When a filter asks to include previous entries, log entries can come back duplicated. Only the single oldest cached entry is checked against the newest filtered one. If the overlap goes deeper, repeated entries appear in the result. Each entry should appear only once.

Today, when IncludePreviousEntries is set, the code compares the last element of filteredEntries with proximityEntries[0]. Only on an exact match at that position does it drop that one cached entry, and then it appends the rest of proximityEntries and clears it. That assumes any overlap is at most a single entry sitting at the front of the cache. If the newest filtered entry sits further into proximityEntries, the check fails, and every cached entry up to and including it gets added a second time. The equality is presumably reference or default equality on the entry type, which is worth confirming. The new check uses IndexOf, which compares with Equals rather than ==, so the behavior stays consistent only if the two agree for the entry type.

I plan to look up the newest filtered entry with IndexOf across the whole cache and RemoveRange everything from index 0 through that position. Those entries are older or equal, so they are already represented. If there is no match, nothing is dropped, which keeps today's behavior for disjoint lists. Tests should pin four cases: overlap at index 0 (same as before), overlap deeper in the cache, no overlap, and an empty filtered list.